The nurse build-mods test is meant to check the warning shown when a mod is fitted while pierce rounds are loaded. The rounds are set only in the saved inventory, so the menu probably never sees them loaded. The test should exercise a real loaded-ammo case.

Right now the test sets up the save through the `s.PlayerInventory` callback. It gives one `PierceAmmoMod`, puts that mod in `Mods[0]`, and gives one round of `pierce.ItemType`. It also writes `pierce.ItemType` into `EquippedWeapon[(int)WeaponParts.Ammunition]` there. Then it talks to the Nurse and presses "KSKKKK" to build mods, pick the second mod, build, fit it and choose the first slot, expecting the warning. My suspicion is that whatever runs when the player lands in the camp does not keep the ammunition slot from the save. If so, by the time the menu checks, no pierce rounds are loaded and the warning path is not really being tested. I still need to confirm where that reset happens.

Rather than chase the camp-loading code from a test, I'll leave the quantities and mod in the save. I'll set the ammunition slot on the live `player.Invntry` after the player is in the camp and before `TalkTo`, with a short comment saying why. Other parts of the test stay as they are. The assertion that follows should pin down that the warning appears because these exact rounds are loaded when the menu reads them.